The Sys portal elements, including AJAXUpdateContainer, refer to their base class through the short qualifier `Base.` and only resolve as long as nothing else called `Base` sits closer in the namespace chain. The portal needs to build and render reliably, including under the new portal test suite.

AJAXUpdateContainer is declared in dorrador.FrontendApp.WebPortal.Elements.Sys. It inherits from `Base.WPElement` and calls `Base.WPElement.gbElementIsAllowed` before drawing the LoadAfterDocumentReadyElementID element. C# resolves that leading `Base` by searching outward from the current namespace. Today that search lands on dorrador.FrontendApp.WebPortal.Base. As the portal gets compiled and exercised through the new PortalTests, the short name probably risks binding to a different or ambiguous `Base` first, and which one it picks depends on what else is declared along the chain. A `using` alias would only hide the issue. Renaming whatever else is called `Base` could ripple further. Writing the full dorrador.FrontendApp.WebPortal.Base.WPElement removes the dependence on lookup order.

The same pattern appears in the other Sys elements: TimeZone, UserDesc, SetParameter, ServerMethod, SetLoginSucesPage, VariantDetailUpdatePanel, TwoFactorAuthentication, AJAXContainer and CacheContainer. Each one needs the same qualification, and I'll align the ConditionField doc reference with it. Behaviour stays the same. The test to rely on is that the portal compiles and PortalTests renders pages containing these elements through the demo portal.